The line-move handler and the number-toggle command carry dead assignments that the compiler or analyzers flag. The move code computes start and length for the selected line and never reads them. The command builds a list that is overwritten before use. The cleanup is wanted so warnings stay meaningful, with behaviour unchanged.

In the move-line method, start and length are first computed from firstline right after the selection is read. Both are then reassigned, once the text has been swapped and TxtValue set, to the neighbouring line (firstline - 1 when isUp, firstline + 1 otherwise), and only those later values reach txt.Select. So the early calls to GetCharacterIndexFromLineIndex and GetLineLength do nothing useful. I am dropping them and declaring start and length where they are really assigned. I still need to check that nothing between the two points reads them, such as the isUp branch that returns early for the first or last line. In the command lambda, lst is set to a new List<string> and probably reassigned on every branch before it is read, so a bare declaration is enough. If some path reads it first, the compiler will refuse it, which is the check I want.

This is cleanup of the same kind as dropping unused SetUserPreferenceStringValue results elsewhere. A test should confirm that moving a line up or down still swaps it and selects it in its new spot, and that moving the first line up or the last line down still does nothing. It should also confirm that toggling IsShowNum produces the same text as before.